The helper that prepares request text for hashing in `GetOrdinalHash` is named as if it replaces today's dates with a minimum value. In fact it blanks them out. The name misleads readers about how cache keys are built. Rename it so it states what it actually does, without changing its behaviour.

The private helper `ReplaceTodayDatesWithMin` runs `requestDateRegex` over the text. It parses each match, and when the parsed value's date equals `DateTime.Today` it substitutes an empty string. Its own doc comment already says it "blanks out" today's timestamps, so a request repeated today hashes the same no matter when it runs. Nothing in it inserts a minimum date, so the name and the body disagree. I'm renaming it to `BlankOutTodayDates` and leaving the regex, the parse and the comparison untouched. The same kind of naming cleanup is going on elsewhere in the codebase.

The method is private, so the only call site to update is `GetOrdinalHash`. That keeps the change small. I leave the local `withReplacedDates` and the Russian comment as they are. A test should confirm that `GetOrdinalHash` gives identical output for text that differs only in today's timestamp, and that dates from other days still change the hash.